The editor's file handling gets out of step with what is on disk. If opening an .ixrolia, .bralaro or .dt file fails, the stored name and folder already point at the file that was not loaded. If Save As fails, the name and folder still switch to the new path. Saving into a folder whose name contains the extension, such as "proj.ixrolia", writes to a changed folder path. The Ixrolia assistant and About windows are also never released after they close. Names should only change once a read or write succeeds, and saved paths must keep the chosen folder.

When a file is opened, each branch of the extension check first sets the matching file name and folder field (IxroliaFile and IxroliaFileDir, BralaroFile and BralaroFileDir, TypesFile and TypesFileDir). It then calls the matching Reinicializar method, and only after that calls FileGuru.OpenUTF8File to fill the editor. If the read throws, the exception probably reaches a handler around this code, but by then the name fields already hold the new file. The editor may also have been reset. The next plain save would then write the old text under the new name. The fix is to read the file into a local first, at the top of each branch, and only then touch the names and the editor. A failed read then changes nothing. I'll add a short comment saying why the read comes first, so nobody moves it back.

Save As has the same problem. GuardarArchivo catches every exception and writes an error to the output pane, but it returns void. The three Save As handlers therefore cannot tell a failed save from a good one, and they switch the file name and folder to the dialog's path either way. I'll make GuardarArchivo return true at the end of the try block and false in the catch. Each handler will then need both the dialog result and the save to succeed before it updates the names. I'm using && so the save still runs only after the dialog returns OK. The tab title update is outside that if and still runs either way, so the comment in the Ixrolia handler must now say the names change only when the save works. Any other callers of GuardarArchivo can simply ignore the result. I still need to check that none of them depend on the return type.

Building the target path is a separate bug. The code removes every "."+Ext from the whole path, so a folder such as "C:\proj.ixrolia\a" has its folder name rewritten, and the file lands in a folder that may not exist. I'll split the path at the last backslash or slash, keep the folder part as it is, and do the remove-and-append only on the file name. Using Path.GetFileName would also work. Doing the split by hand makes the kept prefix exactly the original text, so the folder cannot change. A path with no separator gives -1 + 1 = 0, so the whole string is treated as the file name. An empty Ext still keeps the chosen path exactly as it is.

After a successful save, the handlers still set the name and folder from saveXFile.FileName, not from the corrected target path. With the new split, the folder part matches the target. The file name part can still differ if the user typed it without the extension. That behaviour isn't new, and I'm leaving it for now.

The assistant and About forms are shown with ShowDialog. A form shown that way is not disposed when it closes, so its handles stay alive until finalization. Calling Dispose right after ShowDialog returns fixes this. The FormClosed handler on the assistant runs before ShowDialog returns, so it still sees a live form.

Tests should cover these cases. Saving "C:\x.ixrolia\a" as ixrolia must give "C:\x.ixrolia\a.ixrolia". "a", "a.ixrolia" and "x.ixrolia.ixrolia" must give single-extension names. A save that fails, for example to a read-only path, must leave the names unchanged. An open that fails must leave the names and the editor text as they were.